Several test classes each fetch the ItemManager by hand and build a closed stage 03 box step by step, copying the same lines over and over. This duplication should be collapsed so tests read more clearly. Test behaviour must not change.

Right now MendedJoinsTests looks up the ItemManager with GameObject.Find("ItemManager").GetComponent<ItemManager>() in more than one test. The box test also builds a Stage03Box by hand: it creates the "open" object and deactivates it, then creates the "closed" object. StageFlowTests does the same box setup and has its own static Items() method. PuzzleTests has a static Items property. So there are three ways of reaching one lookup, plus a box setup that is copied between files. All of these classes derive from SceneTest, which already holds shared helpers such as Make and Tap. That makes it the natural home for a protected static Items property and a ClosedBox() factory.

I am choosing a property over a method so that PuzzleTests' existing Items.buttons call sites keep working. StageFlowTests' Items() calls then become Items. The private copies in StageFlowTests and PuzzleTests have to go, or they would shadow or clash with the new members. The box must still start with openBox inactive and closeBox set, so that BoxOpen behaves the same. These tests need no new tests of their own. The existing assertions should still pass unchanged.